When an unhandled exception occurs off the UI thread and the runtime is terminating, the crash report often never reaches the server. The process dies before the report is sent. Fatal non-UI crashes should be logged and reliably reported before the application exits.

Right now the AppDomain.CurrentDomain.UnhandledException handler is an async lambda. It wraps the exception, logs it through exceptionService, and then awaits restManager.OnErrorAsync. Because the handler is async void, it returns to the runtime at the first await. For a terminating exception the process ends as soon as the handler returns, so the REST report is probably cut off most of the time. The local log survives only because it is written synchronously.

The fix is to make the handler synchronous and block until the report finishes. Calling OnErrorAsync(...).Wait() directly is tempting, but if the faulting thread has a synchronization context, the continuations inside OnErrorAsync could try to post back to the blocked thread and deadlock. Starting the call with Task.Run puts it on a pool thread with no context, and waiting on that is safe. The ThreadException handler for UI exceptions stays as it is.

One edge case: if OnErrorAsync throws, Wait rethrows an AggregateException inside the handler. That probably still ends in termination, which is acceptable.

A test should raise a non-UI exception and check that the report request completes before the process exits.